The test helper that auto-answers Mono common dialogs fails with file dialogs. Setting DialogResult to OK on a save or open dialog does not count as acceptance, so the program sees Cancel and never gets the chosen file name. Tests that save a tree selection and load it again need the chosen path to reach the program.

Today WhenDialogShown polls every 50 ms for an open form whose owner is of type T. When it finds one, it calls the answer callback, which puts SelectedPath or FileName on the dialog object, and then sets the shown form's DialogResult to OK. That works for the folder dialog. A Mono FileDialog probably takes a plain close as Cancel, though, and builds its result from its own name box rather than from the FileName property set from outside. So a save or open test either sees Cancel or gets no path.

My fix keeps the old path for dialogs that are not a FileDialog. For a FileDialog, I fetch the non-public instance fields fileNameComboBox and openSaveButton through reflection. I copy FileName into the combo box's Text and then PerformClick the button, so the dialog closes the way it would when a user accepts. This ties the helper to Mono's private field names. If those fields are missing, GetField returns Nothing and the call fails at once, which is loud enough for a test helper. The doc comment should say why file dialogs are handled differently. A test should save a selection through SaveFileDialog, restart, load it through OpenFileDialog, and check that the ticked files come back.